Each form sets its validation error as a plain number it defines itself. The same number means different things in different forms: 1 is "invalid email" on the account email form and "empty password" on the new password form. One shared code should map each error number to its message, so every failure needs its own distinct code across all forms.

Today AccountEmailViewModel keeps a public const InvalidEmail = 1 and sets ValidationError to 0 or that constant after EmailAddress.TryParse. NewPasswordViewModel defines EmptyPassword = 1 and VerificationMismatch = 2. Because each class counts on its own, a code that turns a ValidationError into a message cannot tell what a 1 means. I will move all of these to one shared ValidationError enum with distinct values (None = 0, InvalidEmail = 4 and so on) and drop the per-class constants. I keep the int property on ViewModelBase and cast into it, because it is shared and changing its type would spread too far.

Inside the view models, the property ValidationError hides the enum type of the same name. So I refer to the enum as UI.ViewModel.ValidationError. Anything that still reads AccountEmailViewModel.InvalidEmail needs a look. The new message lookup should also be checked for how it treats InvalidEmail. A test should assert that an unparsable address sets ValidationError to (int)ValidationError.InvalidEmail. It should also assert that a valid address, or a column other than UserEmail, leaves None or returns true.